The battle manager no longer compiles against the rest of the project. Battle areas now name their map by a string id, as every other data table row does, but the manager still reads it as an integer before looking up the grid. The file's imports of the event and view namespaces also no longer fit how `Game` is exposed elsewhere. Separately, callers that only want a walking route have to pass a faction they do not care about. Battles should start from the new init state, build their map from the string id, and still hook their effect, hit, move and catch handlers.

When the manager initialises, it takes `BattleArea.BattleMap` into an `int mapID` and passes that to `data.Get<BattleGrid>`. Data rows are now keyed by string ids; the tests fetch `CharacterInfo` by "in0101", and the new `InitBattle` state hands the manager `Game.Data`. So the local has to become a string. That is the least disruptive fix. Parsing a string back to an int would tie map ids to a numeric format the tables no longer promise.

The file also imports `Game.Event` and `Game.View` and uses `EffectHandler`, `BattleHitEventHander`, `BattleMoveEventHander` and `BattleCatahEventHander` by their short names. Elsewhere `Game` acts as a static access point: `Game.Data`, `Game.MusicPlayer`, and `Game.Event.Send` in the new move event node. A namespace import with that same prefix is probably what makes the names ambiguous or fail to resolve. So I drop both usings and write the four handler types out in full as `Game.Event.…`. `Game.View` is probably unused here, but I should confirm nothing else in the file needed it. The subscriptions in `InitBattle` and the unsubscriptions in `OnDestroy` have to change together. If only one side changes, a handler stays attached after the manager is destroyed, or the file still fails to build. The odd spellings `Hander` and `Catah` are left alone because they are the type names.

`GetWalkPath` requires a `Faction`, so any caller that wants a path without caring who blocks whom has to invent one. I give it a default of `Faction.None`. Before relying on that, I need to check in the body that `Faction.None` means "ignore faction" and not "every unit blocks". The state machine's `MarkCells` gets the same treatment: its `exception` cell defaults to null. Its body must then tolerate a null exception, which I should verify instead of assuming. Its unused `Fenratro.Battle.Action` import can go too.

Tests should cover two things. A battle id whose area names a string map id should resolve a non-null `BattleGrid`. Calling `GetWalkPath` without a faction should give the same route as passing `Faction.None` explicitly. A destroy check, showing the four post-process events no longer reach the manager afterwards, would guard the symmetry between subscribe and unsubscribe.